The menu panels (the main menu, the credits/pack menu, the options menu and the gift game) talk to the Futile UI layer through names like O814, O559, O836, O581 and O597. Nobody can tell from reading them that these are a button, a label, a button's label, a text rectangle and an anchor setter. That makes every menu hard to read, review and extend. I want these call sites to use the framework's descriptive names (FButton, FLabel, label, textRect, SetAnchor, and so on) while every menu looks and behaves exactly as it does now.

In this main-menu panel, many framework touchpoints use an opaque name. Buttons are O814 and their signal delegate is O814.ButtonSignalDelegate. The button's label is O836, its text rectangle is O581, and the anchor call is O597(0.5f, 0.55f). The atlas check and the texture load are O58 and O60. The background sprite is O1073 with a colour member O745. The version label is O559. The slide-in reads Futile.screen.O382. The logic itself is fine: cache a glass-box texture per size key, build a button, scale its label to 40% of the button height, and wire the press and release handlers. The only problem is that the names hide what each thing is.

The fix is a rename to the framework's real member and type names: FButton, FLabel, FSliceSprite, label, textRect, SetAnchor, DoesContainElementWithName, LoadAtlasFromTexture, screen.height and color. I could instead add thin aliases or wrapper helpers around the opaque names. That would leave two vocabularies for the same objects and more indirection, so a straight rename is cleaner. I am keeping the scope to the framework API. This panel's own class name O2457 and its methods like O2467, O2465 and the handlers O2473 through O2492 are also unclear. Renaming them would touch callers such as game.gift and the menu wiring, and I would rather do that as a separate step than mix it into this one.

Some details need care. Two different opaque members both become color: O745 on the slice sprite and O580 on a label in the pack menu. They live on different types, so there is no clash, but I have to map each one by its owning type and not by text search. The same holds for the label member O577, which becomes text, and the button payload O626, which becomes data. The pack menu casts data back to int for the purchase call, and that cast must stay as is. In the slide-in, screen.O382 becomes screen.height, and the start position stays at minus half the screen height.

This cannot be a one-file change. The same opaque names appear in O2514, OptionsMenu and O2403, and in their button factories, label rows, slide-in code and handler signatures. Probably other menus and game screens use them too, so I need a project-wide search for O814, O559, O1073 and the member names. The framework classes themselves have to expose the new names in the same step, or nothing will compile. I also need to check that the handler signatures still match FButton.ButtonSignalDelegate everywhere.

Behaviour has to stay identical. The atlas key is still "TheCycleButton" plus width and height, and a texture is only loaded when the key is missing. Label scale is still h / textRect.height * 0.4 with an anchor of 0.5, 0.55. The version label is still scaled to 8 units tall. Button placement still follows nextButtonY and rowStep. CLOSE and EMAIL ME! still share a row. EMAIL ME! still records the press timestamp on press and checks the hold duration on release.

For verification, the compiler is the first gate, since any missed occurrence fails to build. Beyond that, a check should confirm that each menu opens with the same layout and slide-in tween. Each button should fire the same handler as before, including the press-versus-release choice on MORE GAMES and TIPS & HELP. In the pack menu, updating a caption should rewrite the label text only when it differs, and pressing a pack should purchase the index stored in data.